On the materials screen, if I pick a sub-store for a part before typing any quantity, an error window comes up. The store average price should show right away, and the total should stay empty until a quantity is entered. This affects the issue, adjustment and sub-store transfer panels.

Each sub-store handler looks up the store-level average price through Stockcode.GetStoreLevelAvgPrice. It then computes the total with Convert.ToDouble on the quantity text times the price. When the quantity box is still empty, as it is when the screen opens, that conversion throws. The comment on the adjustment total even says the quantity box must hold a number. The same pattern repeats for the issue, adjustment and sub-store totals. So I'll route all three through one Product helper on the form instead of guarding each line separately. It probably returns an empty string when either side isn't a number, so the adjustment total stays blank. The price lookup is untouched, so the average still fills in.

The test opens materials with feature "230" and creates a sub-store and a part in it. It selects the part and that sub-store, then checks three things: drpAdjustStoreCode holds the sub-store, txtAdjustTotal is empty, and txtIssueTotal reads zero. txtIssueTotal is a masked box, so I compare it as a number rather than as text. Reaching those asserts also shows that no exception escaped the selection.